The alert window's confirm/cancel callback fires only after the window has finished closing and left the windows stack. If the answer handler subscribes to OnAllWindowsClose, it never hears this alert go. The callback should fire while the window is still on the stack, and only once.

Right now AlertWindow hooks DispatchDone onto OnCloseDone, so _onDone runs only after the close finishes. By then the window has probably already been taken off the stack. A caller that reacts to the answer by listening for OnAllWindowsClose misses the very close that triggered the answer. The answer needs to go out earlier, when closing begins.

I'll override Close, call DispatchDone before base.Close(), and drop the OnCloseDone subscription. Close can run more than once, for example from the cancel button and then from the close button. To handle that, I'll guard the call with !_isClosed, which I assume base.Close sets, so a second Close doesn't answer again. I still need to check that the confirm path reaches Close and that _isClosed is reset when the window is reused. I'll also update the class summary. A test should show that _onDone fires exactly once with the right bool, that the window is still on the stack when it fires, and that a listener added inside the answer gets OnAllWindowsClose.